The tools' property-change handlers signal listeners by building tool events from bare integers: 0 for ROI changes, 3 for a rename, 2 for result-parameter changes, 10 for a delete request, 50 for input changes. Anyone reading or maintaining the tools, or the code that listens to them, has to remember what each number means. These codes are easy to mistype and hard to search for. Removing an input also raises the same code as adding one, so listeners cannot tell the two apart. I want every raised event to be identified by its meaning, consistently across all tools, with input removal reported as its own kind of event.

Right now the property-change switch in this tool raises a ToolEventArgs with a hard-coded number in every branch. Cases 0 to 3 parse the value with Int32.Parse into xRoi, yRoi, wRoi or hRoi. Each of them then calls _toolRoi.UpdateValue with UpdateValues.ROI and raises code 0. Case 4 saves the old ToolName, assigns the new one and raises code 3 with the old name as payload. Cases 5 to 9, 11 and 12 all raise code 2 with a null payload, and case 10 raises code 10. Case 50 calls AddInput and case 51 calls RemoveInput, and both raise code 50.

The numbers work only because the senders and the receivers agree on them by convention. The comments in the switch exist mostly to explain which number goes with which situation, and that tells me the codes are not self-describing. The sibling tools use the same literals in their own switches, so one mistyped number anywhere would quietly send the wrong event. The input case is the clearest problem. Because addition and removal share 50, a listener cannot react differently to a removed input without inspecting the tool's state.

The code already casts enums to int for UpdateValues.ROI, so I'll follow that pattern. Each literal becomes the matching member of eventType, cast to int: TOOL_AND_ROI_CHANGED for the ROI cases, TOOL_NAME_CHANGED for the rename, RESULT_PARAMETERLIST_CHANGED for the generic parameter cases, DELETE_TOOL_CALLED for 10, and INPUT_TOOL_ADDED for 50. Case 51 uses INPUT_TOOL_REMOVED rather than the addition code. I'm not changing the ToolEventArgs constructor to take the enum directly. That would touch every listener and every tool at once, while the cast keeps the int-based signature and ActivateToolEvent exactly as they are. Payloads stay unchanged: null everywhere except the old name on rename. The parse and UpdateValue calls also keep their current order.

The other tools need the same treatment so that no bare codes are left. Their ROI, rename, parameter and delete branches map the same way. In the tools that pass the new parameter value as payload, such as edgeVariation, countMin, contrastThreshold and maxContrastThreshold, that payload is kept. Their input-removal branches still need a look so that they report removal the same way as this tool. Whatever compares the integer code on the receiving side also needs checking. That code should compare against the same named members, and any listener that handles 50 expecting it to cover removal must be updated for the removal event. Whether INPUT_TOOL_REMOVED has a value different from INPUT_TOOL_ADDED depends on how eventType defines it, and I need to confirm that. Otherwise the separation exists in name only.

There is an edge case with the comments inside this switch. They describe events by number, such as "event 3", "event 2", "event 10", and one says input removal raises the same event 50 as addition. After this work that last statement no longer describes the intent, so those comments need to be checked and reworded, or listeners will be misled. The other members I use, the ROI, rename, parameter and delete ones, should keep the numeric values they replace. Otherwise existing receivers would change behaviour, so I'll verify the enum values against 0, 3, 2 and 10.

A test should drive each property-change case and assert the event code that arrives: TOOL_AND_ROI_CHANGED for cases 0 to 3, TOOL_NAME_CHANGED with the previous name as payload for 4, RESULT_PARAMETERLIST_CHANGED for the generic cases, DELETE_TOOL_CALLED for 10, and INPUT_TOOL_ADDED for 50. It should also check that case 51 delivers INPUT_TOOL_REMOVED and that a listener can tell it apart from an addition.